The method in ChallengePanel that builds the challenge info text reuses two locals named c1 and c2 for all three difficulty tiers. The names say nothing about what the values are: a grey color tag used when a tier's killAll is false, and a localized "not opened" note used when the tier is closed. That makes the three repeated blocks hard to read and easy to get wrong when editing. I want the locals to have names that describe their role. The panel's output must stay exactly the same.

The method starts with L.ChallengePanel_1 and then handles the tiers in the order playerList[2], playerList[1], playerList[0]. For each tier it resets two strings to empty. The first becomes "[8e8e8e]" when killAll is false. The second becomes a localized note (ChallengePanel_2, _4 or _6) when opened is false. Both are then formatted into ChallengePanel_3, _5 or _7 with a fixed color tag per tier: "[d9d9d9]", "[46bfb8]" and "[ffc75a]". The list goes to Arena.singleton.infoPanel.UpdateText. The only problem is readability. c1 and c2 hide the fact that one is a color override and the other is a closed-tier note.

I am renaming them to greyColor and closedNote, and that is all. I considered pulling the repeated block into a helper that takes the tier index, the note key, the format key and the color. That would be a structural change, though, and the ask is only to make intent clear. A plain rename carries no risk of reordering output or changing which localized keys go with which tier. The reset-to-empty before each tier has to stay. Without it, a grey tag or note from the previous tier would carry into the next one.

The variables are local, so nothing else needs to change. The format argument order stays {0} base color, {1} grey override, {2} note, so the localized format strings still line up. To check it, I'd assert that for each killAll and opened combination the strings passed to UpdateText match what the method produced before the rename.